The player controller script has accumulated small bits of noise that make it harder to read: a subtraction written as adding a negative, a stray double semicolon, and needless parentheses around simple values. I would like these tidied as part of a wider readability cleanup across the project's scripts, with no change to how the runner, slow-motion, flying or sliding behave.

In the controller, the slow-motion power-up lowers Time.timeScale with "+= -timeScaleChange", which reads awkwardly next to the comment explaining that timeScale drops each frame. I can write it as a plain "-=" and get exactly the same value. The flying branch reads positionsArray[3]'s position with a trailing empty statement from a doubled semicolon, which I can drop. Both slide paths, the inline one and crouchTimer, wrap Time.fixedDeltaTime in parentheses that do nothing; removing them leaves crouchCounter adding the same amount and being compared against crouchCap the same way. None of this alters control flow, the minTimeScale check, the 0.2-unit flying threshold or the crouch reset.

The same pass touches other scripts: redundant casts in the curve, singleton, game controller and UI manager code. The int casts on scoreToDisplay and coinCollected can only go if those fields are really ints, and the (float)i only if xDistance is a float so promotion still happens; I should confirm the declarations before trusting that. Because every edit is meant to be behaviour-neutral, the useful check is that the project still compiles and that a quick run through slow-motion, flying and sliding behaves as before. No new test logic is needed.